The stamp handler in gameManager_110c3 spawns its two stamp copies with `as GameObject` casts after every Instantiate call. Other scripts are dropping the same kind of leftover casts. Instantiate already returns the prefab's own type, so these casts add noise and hide the real types. The casts should go, and spawning, rotation and the null check must behave exactly as before.

In the stamp branch, `clone` and `clone2` are built from `setObj[SetNum[turn]]` at `setPos[turn]` and `setPos2[turn]`. The rotation is `Quaternion.Euler(270, 0, 0)` for `_stamp_star` and `Quaternion.Euler(270, 180, 0)` otherwise. Each result is then passed through `as GameObject`. The generic Instantiate overload returns the same type as its argument. If `setObj` is typed as GameObject, which is probably the case and should be confirmed, the cast is a no-op. I just delete it in all four calls and leave arguments and rotations untouched.

One edge case is worth checking. If `setObj` were declared as `UnityEngine.Object`, dropping the cast would stop compilation when assigning to a GameObject `clone`. That would be better than today's silent null from a failed `as`, but I have to look at the declaration first. The later `clone != null && clone2 != null` guard stays in place. It was partly there because of the `as`, but it does no harm. A quick play test should tap the star stamp and a non-star stamp and confirm both copies appear with the right rotation.